In the Sort dialog, opening a saved sort item with the Open button does not show that item's sort levels in place of the blank first level a new dialog starts with. Opening a saved sort should show exactly its criteria, such as one level sorting by name descending, so users can reuse or review a saved sort without rebuilding it by hand.

A freshly created SortDlg with DocumentEvent.New starts with a single blank level in grdSort. When the user clicks tsBtnOpenItem and picks a saved SortItem in the modal item list (a DataItemDlg with lstItems and btnOK), the item's criteria should replace that blank level. Today the levels are probably added after the placeholder, or not loaded at all, so the grid does not end up matching the saved item. The fix belongs in the open handler: clear the existing rows, then add one row per SortCriteria with its column and direction. Simply appending is the behaviour to avoid, because the blank row would survive as a useless first level.

For the test I extend the existing dialog test. I add a saved item named "DialogTests by name" with one criterion, friendlyName descending, to Settings.Default.SortItems. I mark the dialog unmodified through the modified field so no save prompt interrupts. Since the list dialog is modal, a Windows Forms timer polls Application.OpenForms for it, selects the item and clicks OK. Afterwards I remove the item from settings so other tests stay clean. The test checks that grdSort has exactly one row, holding friendlyName and SortDirection.Descending.